The session holder is hard to read and easy to misuse. AppEnvironment2 keeps the one session object under an unclear type name, cu. A single overloaded method, nt, both replaces that object (nt(value)) and returns it (nt()). AppSession also offers an nt() of its own next to its clearer accessors. Anyone reading ExportWindow2, the tree handlers or the naming-rule tests has to guess what nt does and what cu holds. I want the session type and the call that installs it to have descriptive names, and one unambiguous way to read the current session. Behaviour must not change.

AppEnvironment2 holds a static field of type cu. nt(cu) stores the value and returns it, and nt() with no argument returns the same field. Instance, GetInstance, getInstance, Current, GetCurrent and Default already return that same field. AppSession is a pass-through: every getter and setter calls AppEnvironment2.nt(). It also exposes its own nt() beside Instance, GetInstance, Current and GetCurrent. The problem is naming, not logic. An overload that both sets and gets, under a meaningless name and over an opaque type, hides the one thing that matters, which is that the session must be installed before anything reads it.

My plan is to rename cu to SessionState and to replace the setter overload with SetInstance(SessionState), which still returns the stored value. I will drop the parameterless nt() on both classes and point every caller to Instance(), which already exists. I prefer this to keeping nt as an alias. Leaving it in place would keep the ambiguous overload alive, and new code would keep using it. I am not collapsing the other accessor aliases in this change, because many callers probably rely on them and that is a separate cleanup.

The callers have to follow. These include the ExportWindow2 constructor that sets the defaults through bdg, bdi, bdj, bdk, bdl and bdm. Its comment says the object must exist before those setters run and that LoadSettings runs after them so saved values can replace the defaults, and that order must stay exactly as it is. The tree handlers call AppSession.nt() and AppEnvironment2.nt().gbf(). Every AppSession member forwards to the environment. The naming-rule tests open each case with AppEnvironment2.nt(new cu()), and their class summary describes that call, so the summary needs updating too. Comments that mention cu should say SessionState. I still need a project-wide search for any remaining nt( or cu references, including the other files that change in this set.

The tests themselves should pin down that the behaviour is unchanged. Each test installs a fresh SessionState through SetInstance. Each then fills the rule lists through Current(), and the exported tags should come out exactly as before: dropped empty and question-mark values, prefixes and suffixes kept where expected, and a question-mark plant replaced by its suffix. Because every test installs a new instance, state from one test cannot leak into the next.